Several Android views use local and parameter names that say the wrong thing about what they hold, which makes the code harder to read and review. In the detail view, the options-menu handler calls a single menu item `menu`. The rating-bar tinting code calls plain colour values `goldFilter` and `greyFilter`, even though the actual filter objects are built from them a few lines later. Nearby views have similar problems, such as `kidsBgColor`, which holds a non-kids colour too, and `position_int`. Rename these so each name matches what it holds. Behaviour must not change at all.

Today `OnOptionsItemSelected` takes an `IMenuItem` but names it `menu`. That sits right beside `OnCreateOptionsMenu(menu, inflater)`, where `menu` really is a menu, so a reader can easily mix the two up. In the rating-bar code, `goldFilter` and `greyFilter` are `Color` values from `ContextCompat.GetColor`. The real `ColorFilter` is the separate `filter` variable, which becomes a `PorterDuffColorFilter` built from one of those colours with SrcAtop or SrcIn. So a variable called "filter" is passed as the colour argument to the constructor of a different filter, and that reads badly. I'll rename the parameter to `item` and the colours to `goldColor` and `greyColor`. Every use of each name changes with it.

I could restructure the tinting instead, for example by picking the colour once and then choosing the mode. That would change logic I don't want to touch here. The branch order has to stay as it is: `HasUserRating` wins over `Rating > 0`, the layered case tints only the top layer, and no filter is made when neither condition holds. A plain rename keeps all of that. For the override, `item` probably matches the parameter name in the base binding. One thing needs a look: in C#, renaming a parameter can break any caller that passes it as a named argument, `menu:`. Callers of this override are very unlikely to do that, but I'll search to confirm. The same kind of rename applies in the other views. `kidsBgColor` becomes `backgroundColor`, because it also holds the non-kids `relatedHeaderColor`. `position_int` becomes `currentPosition`. Nothing else in those views changes.

No behaviour changes, so there is nothing new for a test to catch. The checks are that the project still compiles, that the share item is still consumed and returns true whether or not the link and description exist, that other items still reach the base handler, and that star tinting stays grey, gold, or untinted exactly as before.